This dialog control file only builds if nothing else in scope shares its short names. It imports namespaces it does not need, names the column data types through a partial path starting at `Map.IM.Data`, and calls `Guid` without qualification. As other dialog controls and namespaces are added alongside it, those lookups can resolve to the wrong thing or break the build. I want the file to compile no matter what else sits next to it, with no change in how it describes column types, stores values or creates its documentation control.

Today the control switches on `this.ColumnDefinition.Type` in two places. The first builds a type description: for Char, Binary, Clob, Blob, NChar and NClob it appends the length in parentheses, and Number gets its own handling based on `Scale`. The second writes `this.Value` into `DBValue` for the character and LOB types and runs a converter for Date and DateTime. Every case label is written as `Map.IM.Data.DataType.X`. Inside `namespace Autodesk.Map.IM.Forms.DialogControls`, the compiler resolves that leading `Map` by searching outward through the enclosing namespaces. The documentation helper names its new control with `Guid.NewGuid()`, which relies on `using System`.

Both lookups break easily. If anything named `Map` becomes visible closer in, such as a nested namespace, a type or a member, `Map.IM.Data.DataType` stops meaning the data layer's enum. Likewise, a type or inherited member called `Guid` in any imported namespace, or on the control base class, would take over `Guid.NewGuid()`. The project is gaining more dialog controls in this namespace, such as an API host control with its own members, and it may be reorganising namespaces. So I would rather make these references unambiguous than keep guessing which names might collide. The sibling simple-control file already needs the same `System.Guid` fix.

I considered adding a using alias, or relying on `global::`. Writing `Autodesk.Map.IM.Data.DataType` in full is clearer and matches how the file already writes `Autodesk.Map.IM.Data.Doc.Forms.ControlBaseDbControl`. `System.Guid` is the obvious full form. The imports of `Forms.DialogControls.Classes`, `Forms.ControlUtilities` and `Classes.Attributes` appear unused here, and each one is just another source of names that could clash. They also fail outright if those namespaces move, so I will drop them. I still need to check that nothing in the file quietly depended on them, for example an attribute or extension method. If something did, the build will say so and I will qualify that use instead.

Behaviour must stay identical. The same enum members map to the same branches. The Date and DateTime path still leaves `DBValue` unchanged when the converter returns null, and the generated control name is still a fresh GUID string. Since `Autodesk.Map.IM.Data` is still imported, I could write plain `DataType`. I prefer the full path, because a short `DataType` is just the kind of name another namespace might also define.

A test should pin down the results, not the spelling. The type description should show "(length)" for a Char column and should follow the existing Number rules. A character column's value should be copied into `DBValue`. The documentation control's name should parse as a GUID. Beyond that, the real check is that the project still builds with the new neighbouring controls in place.